The room filter that SceneBuilder builds from an attribute's category and name does not pick out the elements we expect. It should test whether an element carries that property, without requiring any particular data type or a valid value. Room-based scene grouping depends on it.

Right now the condition is built with a DataType of TypeEnum.Exist and the test TestEnum.IsValueValid. So the search asks for a value that is present and valid under a data-type check, not simply for the property to be attached to the element. That is probably why elements whose room property has no usable value, or whose type does not fit that check, drop out of the filter.

I want a plain "has this property" test. I'll set the data type to TypeEnum.None so no type constraint applies, and switch the test to TestEnum.prop. That enum member's name is unclear, so I need to confirm in the search library that it really means a property-presence test. The flags, the category and name pairs, and the single-token filter list stay as they are. A test should check that an element with the attribute but an empty or invalid value still matches, and that an element without the attribute does not.